The map data reader has several loose ends. Asking for the overall data bounds quietly replaces the currently loaded category tree with whichever category happened to come last. A file header with an unrecognised map coordinate code crashes the open instead of failing cleanly. The cached header is trusted even when the entity and image data files beside it are gone. Closing the reader keeps the loaded trees in memory. Exported objects sometimes get the third extended-info string at the wrong attribute position. All of these should behave predictably.

The bounds calculation walks `m_treeTable` and calls `LoadTreeOfCategory(categoryID, m_tree)` for each key, then joins `m_tree.DataBounds` into the running rectangle. The comment says it outright: afterwards `m_tree` holds the last enumerated category. So a call that should only report bounds changes which tree later searches use. I will load each category into a fresh local `GeoBDSearch(0, 0, 0, 0)` and join that tree's `DataBounds`. I could save and restore `m_tree` around the loop instead, but a local tree is simpler and does not depend on what `LoadTreeOfCategory` does to the tree it gets. The inverted starting rectangle stays as it is, so with no categories the result is unchanged. Each category still has to be loaded once, but nothing shared is touched.

`CnvMapCoord` leaves `ret` null for codes it does not know. The header-reading path then calls `m_mapCoord.IsPlaneCoord` right away, so a bad or newer code ends in a null dereference. I will return false there when the conversion yields null, which matches how the method reports other failures. I will also reword the comment on `CnvMapCoord` so it says callers must handle null. Any other callers of `CnvMapCoord` still need a look, because the same assumption probably sits there too.

In the cache freshness check, `timeOk` is currently cleared only by the timestamp comparisons. If both `m_dataFile + ctEntFileExt` and `m_dataFile + ctImgFileExt` are missing, the cached header is used anyway, and the per-category trees it refers to cannot be loaded later. I will clear `timeOk` when neither file exists, so the cache counts as stale and is probably rebuilt. I require both to be absent, not either one, because a dataset may well contain only entities or only images. Demanding both files would throw away caches that are valid.

`Close` only drops `m_ready`. Clearing `m_treeTable` and `m_tree` as well frees the trees and stops stale data from surviving into a later open. That raises a follow-up: anything that reads `m_treeTable` or `m_tree` after `Close`, such as the bounds loop, needs checking to confirm it guards against null or is only reached while ready.

The export helpers for polylines, text, symbols, merkeys, connections and images share one pattern. Under a condition I would rather not rely on, they add two zeros for Attr1 and Attr2, and then append `ExtendInfo3AsString`. The intent is that the third extended-info string always sits at index 2. If the condition does not fire while the list holds fewer than two entries, the string lands at index 0 or 1. Right before the append I will pad `ExtAttrs` with zeros while its count is below 2. This is a no-op when the existing block already ran or when two or more attributes are present, and it fills exactly the gap when only one is there. I am leaving the existing conditional alone rather than rewriting six blocks whose guard I would have to reason about individually.

Tests should pin down five things. First, computing the bounds leaves `m_tree` the same object with the same contents, and the result equals the union of every category's bounds. Second, a header with an unknown coordinate code makes the open return false without throwing. Third, deleting both data files next to a fresh cache forces the non-cached path. Fourth, after `Close`, reopening works and does not reuse old trees. Fifth, for each object type with zero, one and two preexisting extended attributes, `ExtendInfo3AsString` ends up at index 2.